In ListEmailsInLV, the loop that fills the email list view keeps some of its working values in local variables whose names don't match what they hold. The attachment count is stored in a variable named as if it counted rows. The message class goes into a variable named as if it belonged only to report items, when it actually holds every item's class. Anyone reading or changing this loop is misled about what these values mean. Please make the names describe their contents. Loading, icons and columns must behave exactly as they do now.

Right now ListEmailsInLV declares lngRows at the top as an int. Inside the enumerator loop it assigns GetAttachmentsCount(objRdoMail) to it. The "lng" prefix and "Rows" both mislead, because the value is an attachment count held in an int. strReportMessageClass gets objRdoMail.MessageClass for every item, not just reports. It is upper-cased to pick the icon through getIconForItemMessageClass or getIconATTForItemMessageClass, and it is also written as the last subitem. Neither name tells a reader what the loop is doing.

I'll rename the two locals to intAttachmentsCount and strMessageClass and change every use of them. That covers the zero check that picks the plain icon or the attachment icon, the call to GetAttachmentsInfoListView, the two Strings.UCase calls, and the subitem add. I'm only renaming, not restructuring. I could declare the variables inside the loop or drop the intermediate message-class variable. That would be a wider change, though, and the method's style of declaring its locals ahead of the loop suggests keeping the declaration where it is. Types, initial values and the order of the calls stay the same.

Before I rename, I need to check that neither name is used elsewhere in ListEmailsInLV, for example in error handling or after the loop. Any use I miss would stop compiling, which is at least an error I can't overlook. I also need to check that the new names don't clash with other locals or fields. Nothing outside the method should depend on them, since they are locals. There is no behaviour to test beyond regression. A mailbox folder that mixes items with and without attachments should show the same icons, attachment info column and message class column before and after.